On the orders summary screen, the list can be sorted by status and by location, but the Sensor column cannot be sorted at all. Tapping its header does nothing, so a technician looking for the warmest or coldest freezer has to scan every row by eye. Tapping the Sensor header should sort the orders by their temperature reading, and tapping it again should reverse the order, the same way the other sortable headers work. Negative readings must sort below positive ones, and the tenths digit must be taken into account.

The view model sorts through OrderByType(type, status). It first resets all the ascending_* flags to true and sets the header colours to LightGray. It then switches on column constants: date_column (2), status_column (4) and local_column (8) among them. Each case reorders ListOrders, and after the switch the method stores optionColumn and optionSort, so OrderByOption can reapply the last sort later. Every sortable header has a DelegateCommand, a small method that calls OrderByType with the column and the inverted flag, and a static ascending_* field. The sensor reading has none of these, which is why its header does nothing.

I'll follow the existing pattern exactly. That means a sensor_column constant of 9, an ascending_sensor static, CommandOrderBySensor wired in the constructor, and OrderBySensor toggling !ascending_sensor. I also add ascending_sensor to the reset chain at the top of OrderByType, so it starts from the same state as the others. The hard part is the sort key. A DisplayWorkOrder stores the reading as three pieces: Signal ("-" or not), Temperature (whole degrees) and DotDecimal (tenths). Sorting on Temperature alone would put -18.5 next to +18 and ignore the tenths. So I combine them into a signed tenths value, (Signal == "-" ? -1 : 1) * (Temperature * 10 + DotDecimal), and use it for both OrderBy and OrderByDescending. That also keeps the key an int and avoids parsing strings. I'm assuming Temperature and DotDecimal are ints, which the expression needs anyway. How rows with no reading are stored still needs a look. If they default to zero they land in the middle, which is acceptable.

For header colour I set TextHeaderStatus to "White", as the other cases in this switch do. There is no separate sensor header colour property yet, and adding one would probably mean touching the XAML as well. The view needs a tap gesture on the Sensor label bound to CommandOrderBySensor. That lives in a separate file and has to change too.

A test should open the summary with orders whose readings span negative and positive values. It should tap Sensor and check the row order is ascending by signed reading, for example -18.5 before smaller negatives and those before positives. Tapping again should give the exact reverse. The test should also check that a row's displayed pieces (degrees, decimal, sign) are still rendered, so the sort doesn't disturb the display.